The cross-platform data component is hard to read because several names mislead. The cached singleton field is named as if it held a CPU, the achievement data field has an unclear abbreviated name, and the loop that fills the per-player avatar and upgrade arrays calls its index a "count", which looks like the `PlayerCount` bound. The achievement-limit loading also carries a cast and a comment saying values are truncated, which probably no longer describes what happens. I want the names and that comment to say what the code does, with no change in behaviour.

The accessor caches the component in a static field called `DefaultCPU`. It uses Unity's implicit bool check, which also treats a destroyed component as missing. If the field is empty it finds the "CrossPlatformUtils" object, takes its `CrossPlatformData`, calls `Init`, and returns the cached value. Nothing about that field involves a CPU. It is the component's single instance, so I'm renaming it `m_Instance`, in the `m_` style the class already uses for `m_bDebugChallengeOutput`. The `iOSAchievementData` field `Iosad` gets the same treatment and becomes `m_AchievementData`. It is read in `Init`, where the XML is deserialized, and in a separate method where achievement limits are looked up with `TryGetValue`. Both fields are private, so the renames stay inside the class.

In `Init`, the loop that sets every `AvatarLocations` and `Upgrades` entry to an empty string uses a variable called `playerCount`, right beside the `PlayerCount` bound. That invites misreading the comparison. `playerIndex` says what it is. The loop bounds and body stay as they are.

Where the XML is read into `AchievementLimits`, each entry's `v` is cast to int, and the comment says the value is truncated. I plan to drop the cast and that sentence of the comment. I'm keeping the part of the comment that warns about duplicate names making `Add` throw. Before I rely on this, I need to confirm the declared type of `v` in the deserialized achievement class and the value type of the dictionary. If `v` is probably already an int, the cast is redundant and the comment is simply wrong. If `v` turns out to be a float or double, removing the cast either won't compile or changes the meaning, and then I'd keep it.

I'm not touching the other behaviour the comments describe. The accessor still throws if the CrossPlatformUtils object is absent, and unknown achievement names still end with a limit of 0 and fall into the warning branch. This is a rename and cleanup only. A quick check should confirm the accessor returns the same instance on repeated calls and calls `Init` only once. It should also confirm both per-player arrays come out filled with empty strings, and that a known achievement name from the XML returns the same limit value as before.